When a user cancels edits on this primitive's view model, the stored Timeout, Position, Speed and PositionFromParameter values are restored, but the UI keeps showing the edited values. After Cancel, bound views should refresh and show the restored configuration. Otherwise the user sees stale values that no longer match the model.

Cancel returns early when nothing has changed. Otherwise it copies the saved config back into the backing fields: _position, _speed, _positionFromParameter, and probably a timeout field too, given the Timeout property. It writes the fields directly instead of going through the property setters, and the doc comment says so: no notifications are raised. That is the bug. The data reverts, but any binding to Timeout, Position, Speed or PositionFromParameter never hears about it and keeps showing the edited value.

I'll keep writing the fields directly, because going through the setters might re-mark the object as modified or run other setter logic during a revert. After the fields are restored, I'll raise a NotifyPropertyChanged for each of the four properties, using the same two-argument form with an empty first argument. The doc comment changes to describe the new behavior. The early-return path still raises nothing, which is fine because nothing changed. A test should edit all four properties, call Cancel, and check that each property name gets one change notification and holds its original value.